When I remove a regex, root node or filename format that isn't the last in its list and then save, the next load shows the last entry twice. Once a list reaches ten or more entries, it can also come back out of order. After removing any entry and saving, a reload should show every remaining entry exactly once, in the order it was saved.

Right now SaveRootNodes, SavePredefinedRegexs and SaveFilenameFormats each write one value per list item, named by position ("Root Node #1", and so on with KEY_REGEX and KEY_FORMAT plus i + 1). They never clear the key first. If a list shrinks, the highest-numbered value from the earlier save stays behind, and load picks it up as an extra copy of what was the last item. The fix is to delete the whole folder before rewriting it, so I'm adding a DeleteUserSoftwareFolder helper to RegistryUtil. I'm not tracking and deleting only the stale trailing names, because that is more fragile. The helper must not fail when the key doesn't exist yet.

Order is the second problem. GetUserSoftwareValues returns values in whatever order GetValueNames gives, and I don't want to depend on that, especially after the key is recreated. Sorting the names by length and then ordinal puts "Regex #2" before "Regex #10". This works because the names share a prefix. The test should save 11 regexes plus two root nodes and two formats, remove the first of each, save again, and reload. It should then check that r1 through r10 come back in order, along with "/b" and "<title>.<ext>".